The logistics class (ClsLogistica) has no place to hold the state of a collection while it is being built. It lacks the receipt, the receipt's lines, the client's open account installments and the installments already taken. It also lacks a vehicle. Screens that take a client's payment during logistics work need to read and fill these values without checking them for null first.

ClsLogistica is a partial class. The part I am editing ends with a property whose setter is its last member, and nothing in that part holds receipt or installment state. The collections side now has PersistirCobranza, which saves a recibo with its lines, payments and ledger entry. libro_diario also gains FillListByCuotasCliente, which returns a client's open installments and leaves out the ids passed to it. So logistics needs somewhere to keep a Recibo, its recibo_linea list, the loaded installments (lst_LibroDiario) and the ones already picked (lst_LibroDiarioBlack), which are probably what gets passed as the ids to exclude. I am also adding a plain auto-property for Vehiculo.

The code could use auto-properties for everything, but callers would then have to check for Nothing before adding to a list or setting a field on the receipt. I am using lazy getters instead: each one creates an empty object or list the first time it is read. The setter still accepts any value, so assigning Nothing resets it, and the next read gives a fresh empty one. Vehiculo stays a plain auto-property and can be Nothing, because it is a chosen object rather than a container.

A test should check three things. Each getter returns a non-Nothing instance the first time it is read. Repeated reads return the same instance. Setting Nothing and then reading gives a new empty instance. The callers that fill these properties still need a look.